When several wage types are selected together in the Lohnarten dialog and moved to the chosen list, they should all leave the available list. Under Mono, some selected items can stay behind in the list they were moved from. Moves in both directions should leave their source list cleanly.

Each move handler first adds the selected items to the other list. It then empties its source list with a loop that runs while SelectedItems.Count > 0 and removes SelectedItems[0] each time. The loop depends on the rest of the selection surviving each removal. Under Mono, removing one item may clear the selection of the others. The loop then stops early, and the items that are left behind show up in both lists. I copy the selection into a list first, with SelectedItems.Cast<object>().ToList(), and remove every item in that copy. This no longer depends on how the control updates its selection. I do the same in all four handlers that share the pattern, in both directions, and add a short comment at the first one explaining why the copy is taken.

The existing test selects indices 1 and 3 and calls btnEinzelLR_Click. Until now it checked only what was saved. It should also check that listVerfuegbareLA then holds just the first and third of the available wage types. That check catches an item that stays behind, which the test would otherwise miss.